The shopping-interface code spells out the same magic strings in many places: the property and config keys for the Punta Carretas sequence number, the fallback payment-method code, SOAP response tag names, currency codes and response status codes. In this ElleVexWeb file the sequence keys and the default payment code "17" are still literals. If a key or code is retyped wrongly, or changes in one spot but not another, sequence numbers or payment mapping silently break. These values should each be defined once and shared, with no change in behaviour.

In this file the sequence-number method reads the branch property "PROPIEDAD_SUCURSAL_PTA_CARRETAS_SECUENCIAL", falls back to the config key "PTA_CARRETAS_SECUENCIAL" and then "0", parses it with int.Parse, increments it and saves it back under the same property key. Another GetNextSecuencial elsewhere in the interfaces does the same thing with the same two literals, so both copies have to agree exactly. Further down, the payment-method switch puts "17" in codigoRetorno in its default branch.

I want the two Punta Carretas keys to come from SoltaNiaWebParams, as the other GetNextSecuencial will now do, so both sites read and write the same property by construction. The "17" fallback goes into the shared Constants class under a name that says it is the BraraRen default payment method. The neighbouring files are getting the same treatment for response tags, currencies and state codes. To reach both holders this file needs a using for MileLio.InterfacesShopping.Utils. I still need to check that the SoltaNiaWebParams names actually resolve from that namespace. I also need to check that every value matches the literal it replaces character for character. A one-letter slip in a property key would quietly restart the sequence from the config value or from 0.

Behaviour must not change. A test should seed the branch property and check that the next call returns that value plus one and saves it back under the same key. With no property set, it should check the fallback through the config key and then "0". An unmapped payment method should still produce "17".